The DIP patient-management fragment currently fails to build. Its nurse lookup filters cached doctors on a nurse flag that the doctor cache does not provide. An unused upload routine also depends on work-driver features the program lacks. The nurse list should pick exactly the staff the front page treats as nurses, and the fragment should compile again so DIP upload keeps working.

At load time the fragment builds DoctorMap from HisLocalCacheUtil.LoadDoctorList. It then takes the cached doctors from LocalCachedQuery<CachedDoctor> and builds NurseMap from those where e._isNurse holds, and that map feeds NurseConverter. CachedDoctor probably has no such member, so this part breaks the build. The front page picks nurses by WorkName == "护士", and the BingLi view model is moving to the same test, so I'll use that here too and keep the two screens consistent. I won't invent a nurse flag on the cache type. The match is exact, so a work name with stray spaces or another wording is left out. ToDictionary still throws on a duplicate Id, and that lands in the existing catch.

UploadPaitentsWork also stops compilation. It is written against a WorkDriver that offers TemporaryCallback, ShareArgs, GetUploadArgs, FindNode and DataBus, and the program has none of these. Nothing calls it, and the upload command probably goes through UploadDipAsync. I'll disable the whole region under #if false rather than rewrite it, with a note explaining why. The Execute helper right after it stays live. I still need to confirm nothing else references the disabled method. A test should check that NurseMap holds only the cached doctors whose WorkName is 护士, and that the fragment builds and loads.